The layout strategy that drives the shared vertical/horizontal split code has member names that do not match what they return. "Top space" returns a width in the horizontal case, "right space" returns a near edge, "set position X" sets a size, and the two strategies are called Section and Flow instead of naming their axis. The split code reads as if it were about the wrong axis and is hard to check or change safely. Members and strategies should be named for what they mean along either axis, with split behaviour left exactly as it is.

The section brick serves both split directions from one body of code. PrepareSplitPositionVH, PerformSplit and performPreRest take a BrickLayoutStrategy, and VSplitInt/HSplitInt and VFindSplitPosition/HFindSplitPosition pass in BrickLayoutStrategy.Flow or BrickLayoutStrategy.Section. Each question about a brick goes through the strategy: its extent, its client extent, the offsets before and after its content, the edges of a field, and setters for a field's position and a brick's extent. The trouble is the vocabulary. In SectionLayout, GetTopSpace returns Bounds.Width, GetRightSpace returns Bounds.X, GetBottomPadding returns Bounds.Right, SetPositionY writes X and SetPositionX writes Width. The class summary had to explain that "top space reads width, Y sets X, height sets width". In the section code the field loops read GetRightSpace as a field's top and GetBottomPadding as its bottom, and the brick's own extent is set through SetPositionX. These names are misleading for the vertical axis too, not just the horizontal one, so a comment cannot fix them.

I want names that say what each member means along the axis being split: GetSize, GetClientSize, GetNearOffset and GetFarOffset for the content insets, GetNearEdge and GetFarEdge for a brick's bounds along the axis, and SetPosition and SetSize. GetSplitHeight becomes GetRemainderSize, since it gives the remainder's extent after the cut. GetFieldHeight and GetFieldTop become GetFieldBottomAnchorOffset and GetFieldTopAnchorOffset, because performPreRest uses GetFieldHeight as an anchor offset and not as a height. The strategies become Horizontal and Vertical, and the Peer links in the static constructor follow.

I am keeping the strategy pattern as it is. An axis enum with switch statements, or separate V and H code paths, would touch behaviour and duplicate the split logic this design was built to share. A pure rename changes no arithmetic. I have to check that each call keeps its meaning. PrepareSplit still gets size, near offset and far offset where it got top space, left space and top padding. performPreRest still computes parent client size minus the bottom-anchor offset minus the field's size for a bottom anchor, and sets the field's size from client size minus that offset minus the near edge for TopAndBottom. The horizontal guard that requires at least one field piece in the first part (onAllFields) now compares against Horizontal, which is the same object that Section was.

Local names such as topBorderSize, upperFieldH and the top/bottom variables stay vertical-flavoured. They are local, and renaming them adds churn without clarity. The comment in VSplitInt still talks about the "flow" and "section" strategies. It is harmless, but I should probably reword it while I am here.

Everything else that calls the strategy has to move in lockstep. That covers the abstract declarations, both overriding classes including every VerticalLayout override, and the field brick's FindSplitPosition and CommonSplit paths, which pass Vertical and Horizontal and use the new offset and size names. Any other caller of Section, Flow or the old member names elsewhere in the project still needs a search, because a missed override only fails at compile time, but a wrongly swapped pair such as near and far would compile and silently shift fields.

Because the intent is zero behavioural change, tests should pin current split outcomes in both directions. A section with fields above, across and below a vertical split should give the same piece bounds and field positions as before. The same holds for a horizontal split, including the case where no field lands in the first piece and no split is offered. Bottom-anchored and top-and-bottom-anchored fields that straddle the cut should end up with the same position and size. A section with no crossing fields should still get its remainder size directly from GetRemainderSize.